If I open the options menu, close it, and open it again, changing the measurement unit no longer gets saved: the speed unit preference stays as it was. The choice should be stored every time the menu is opened, not only the first time.

OpenOptionsMenu plays the select sound, sends the analytics event, sets up the restore label, activates optionsRoot, collapses the measurement-units submenu and checks whether a restore is needed. It never hooks up the selector events. The subscription probably happens once elsewhere, and CloseOptionsMenu probably drops it. After a reopen, the UIOptionSelector's press then reaches nobody, and "SpeedUnit" is never written to PlayerPrefs.

I'll resubscribe on every open. I call EndListeningToSelectorEvents first and then BeginListeningToSelectorEvents. That way a first open, or an open that follows anything that left the handlers attached, can't stack duplicate handlers, which would write the preference several times per press. I'm keeping the close path as it is. The test boots to the main menu, then opens, closes and reopens options. It opens the units submenu, presses the selector's option button, and asserts that "SpeedUnit" holds MeasurementUnits.MPH as an int.